Two methods in this composition unit-op class use placeholder local names. In SetPressureDropEnum the array of display strings for the pressure-drop methods is called tmpstr, and in BuildDataProperties the cast of UnitOpSolverData is called myProperty. These names say nothing about what the variables hold, so the enum-to-string pairing and the clearing loop are harder to read and review than they should be. Give these locals names that describe their contents. Behaviour must stay exactly the same.

SetPressureDropEnum fills a three-element string array, tmpstr, with the localized names PressureCurveCalc, FFStatic and FFTotal. It fills a parallel int array, iEnum, with the PF.MethodType values. It then adds each pair to an EnumValues collection and makes iEnum[0] the default. The existing comment warns that the display order differs from the numeric order, so the pairing by index matters. A name like tmpstr hides that these strings are the method labels. BuildDataProperties casts UnitOpSolverData to SpecificProperty.Properties as myProperty and removes entries from the end until Count is 0, before re-adding mPressureDropCorr. The name myProperty reads like a single property, not the solver's property list.

I'll rename tmpstr to methodNames and myProperty to solverData, and change nothing else. Restructuring, such as one list of (enum, label) pairs in place of the parallel arrays, could remove the ordering hazard, but it would be a behavioural-risk change mixed into a readability pass. The comment already guards the pairing. The removal loop, the null-unchecked as-cast and the default selection all stay as they are.

Both locals are scoped to their methods, so no other code needs updating. The related cleanups elsewhere (lastPoint, the dispose flag, WaterTemperature) are independent. Existing tests on the enum selections and on BuildDataProperties should pass unchanged. A useful check pins that each index still maps to the same MethodType and label, and that calling BuildDataProperties twice leaves no duplicate entries.